The business object that runs this stored procedure no longer compiles against the current result model. The model's properties now use the underscore names that match the procedure's output parameters (S_Abs, R2T_Esth, Ez_Pay, Total_W, and so on), and the personnel number is exposed as Per_No. This object still assigns to the old PascalCase names and to Pers_No. The null-entity guard also still throws through DalnoroOperationResult.EntityIsNull rather than through the base class's shared invalid-argument helper. Please bring the object in line so the project builds and the procedure's results land in the right properties.

Right now the method calls the stored procedure with CommandType.StoredProcedure and then copies each output parameter into resultCollection. The parameter names are underscore-style strings like "@S_Abs", "@R2T_Esth" and "@Holiday_W". The properties they go into are PascalCase versions: SAbs, R2TEsth, HolidayW. At the end the method sets Pers_No from persNumber. The result type has been renamed so that its properties mirror the parameter names, which means these assignments now point at members that probably no longer exist. The validation guard also still throws DalnoroOperationResult.EntityIsNull, while the base class offers EntityArgumentInvalid for the same InvalidParameter case.

The fix is to rename the assignment targets so they match the output parameter names: S_Abs, R2T_Esth, Ez_Pay, Total_W, R2T_Bim, R2T_Bh, R2T_Abs, R_Mam, Holiday_W and R2T_Este. I'd assign directly rather than add a mapping layer or keep PascalCase aliases on the model. Once the names line up one-to-one with the procedure's parameters, there is nothing to translate. Shabkari, Counter4, Counter5, Timer5, Timer6 and Friday already match and stay as they are. The personnel number assignment changes to Per_No. I need to be careful here, because "Pers" and "Per" are easy to mix up. The null guard switches to EntityArgumentInvalid with OperationResultStatus.InvalidParameter, so it matches the rest of the base class.

The main risk is a silent mismatch. All of these are strings read with Get<string>, so the compiler will catch a missing property but not two properties swapped. R2T_Esth and R2T_Este look alike, and so do R2T_Bim and R2T_Bh, so I'll check each pairing against its parameter name. Other callers that read the old property names, such as views, mappers or serializers, probably need the same rename. I need to search for SAbs, HolidayW and Pers_No across the solution. If any JSON consumers depend on the old property names, that also needs a look.

A test should pin down the mapping. Given a procedure result where each output parameter holds a distinct value, every property should carry the value of the parameter with the same name, and Per_No should equal the persNumber passed in. A second test should check that a null entity throws with OperationResultStatus.InvalidParameter.